Rebinding a key in the keybind menu doesn't persist the choice. The label updates to the new key, but after reloading, the old binding comes back. Each rebind should be saved as soon as the player presses the new key, so custom controls survive a restart.

In KeybindUI, each Change…Keybind method calls keybindManager.StartRebinding with a callback that assigns the new key, then calls FindObjectOfType<KeybindLoadSave>().SaveKeybindings() right away. The key press only arrives on a later frame, so that save writes the old key. The new key only reaches storage if some later save happens. The fix is to do the save inside the callback, after the field is assigned, for every movement, roll and upgrade method, and probably the remaining ones such as rock destroy too. That still needs a look. Saving once more elsewhere, for example on menu close, would miss a quit in between. I'm leaving the FindObjectOfType lookup as it is, including that it throws when no KeybindLoadSave exists.

The test should cover the full round trip. Start rebinding the rock-destroy key and press F. Check that RockDestroyKeybindText reads "DESTROY ROCK KEY: F". Then reset the engine, rebuild the scene, and confirm rockDestroyer.destroyRockKey loads as F.